The Readme method in the nsSDJConst namespace holds a short set of message strings. Their local variable names are unclear and inconsistent, with no link to what each string is. Readers cannot tell which string is the heading, which is the addressee line and which are the body lines. I want names that say what each string is, so the method is easier to read and maintain. Its behaviour must not change.

Readme declares five local strings: a title, an addressee line and three body sentences. It then runs three equality checks. When one of them is true, it writes "警告対策" into the first variable. None of the values is used afterwards. The checks probably exist only to keep the compiler from warning about variables that are assigned but never read. The names CC逆コンパイル, HHH逆コンパイル, CC源氏物語, CCC1988232 and CC245213C are unclear. Two of them share a suffix and differ only by prefix, and two look like arbitrary codes. This makes the comparisons hard to follow at a glance.

I am renaming them by role: msgTitle, msgTo, msgLine1, msgLine2 and msgLine3. The comparisons and assignments keep exactly the same pairings, with every reference to the first variable becoming msgTitle. I am leaving the string literals, the //No5001025A marker and the warning-suppression pattern untouched. Replacing that pattern with pragmas or discards would be a separate decision and could change what the compiler reports. These are locals, so nothing outside the method refers to them. A build with no new warnings is enough to confirm the method behaves as before.